The MAPI email importer only starts when the shared status reads Watching, while the other importers are moving to a single resting state called idle. Once the status rests at idle, email imports would silently do nothing. Email imports should start from the same ready state as the file and PCRMAIL importers.

Right now `clsImporterMAPI.Execute` acts only when `statusUpdater.CurrentStatus` equals `InhstatusEnum.Watching`. It then sets the status to `importingMAPI`, marks the inhale type as "EMAIL", and stores the inhaler info. The file importer also gates on Watching, but the PCRMAIL importer gates on `notrunning`. So there are two different "ready" values. If `ResetStatus` returns the status to idle, which the PCRMAIL comments will say it does, the MAPI check never passes again and Execute does no work. The fix is to gate on `InhstatusEnum.idle`, matching the file and PCRMAIL importers.

I am leaving Watching alone and not adding a second accepted state. One resting value keeps the single-run guard simple: any importer that has taken the status blocks the others until `ResetStatus`. I still need to check that the enum has `idle`, and that `ResetStatus` sets it. I also need to search for any other code that still sets or tests Watching or notrunning. A test should run MAPI Execute from idle and confirm the status becomes `importingMAPI`. It should also confirm that a second Execute, started while the first import is running, does nothing.